The default dragging values (linear drag 24, angular drag 24, interact scalar 240, plus grab-to-centre scale and grab offset) are hard-coded separately in the in-game object and the single-input dragging code. Tuning one copy silently leaves the other out of sync. There should be one authoritative set of defaults so every dragging path behaves identically.

In SCR_InGameObject, when no SCR_CustomDraggingData component is present, the fallbacks are the literals 24f for linear and angular drag and 240f for the interact scalar. InputObjectSingle.DragBegin keeps its own local copies of 24f, 24f and 240f, plus 0.3f for grab-to-centre scaling and a (0, 0.15) offset. Nothing ties these together, so the two drag paths can drift apart. The natural owner is SCR_CustomDraggingData itself, because it already carries the overrides. I'll give it static defaults that both files read. The offset fits better on DATA_DraggingOffset. The same pass replaces the bare bit test objectSortingMain & 1 with a named Framework mask.

The values must stay exactly 24, 24 and 240, and the other defaults 0.3 and (0, 0.15), so behaviour does not change. The component fields probably should initialise from the same constants, which still needs a look. The layer fallback and the mass clamp in SCR_InGameObject stay as they are. A test should drag an object without SCR_CustomDraggingData through both paths and check that Rigidbody2D drag and applied force match the shared defaults.